In the notification window, the text box is still called "textBox1": its control Name, its click handler, and the string that the menu code and a test use to find it. That name says nothing and is easy to break by accident. It should be named after what it is, with every lookup kept in step.

Today Notify creates textBoxText but sets its Name to "textBox1", and it wires the Click event to textBox1_Click. That handler opens _contextMenu by calling Controls.Find("textBox1", true)[0] at Point(0, 0). Its comment points to "line 202" to say that the name must match, but that pointer is already stale, since the Name is set at line 195. The field already has a sensible name. Only the runtime Name string and the handler still carry the designer default, so a reader cannot tell how the string and the variable relate.

I'll set Name to "textBoxText", rename the handler to textBoxText_Click, and update the Find string. I'll also reword the comment so it refers to the Name that Notify assigns instead of a line number. I could pass textBoxText directly to Show, but I'll keep the Find lookup so the visible behaviour stays the same. The string and the Name must match exactly, or indexing [0] throws. The test that calls Controls.Find("textBox1") has to switch to "textBoxText". It already checks the text ends with "+1 555\r\na.jpg", which confirms that the lookup still resolves. Other code that searches by the old name still needs a look.